The town test suite drives many buildings end to end, but three kinds of interaction still have no coverage. Freezing a hero's monster in the cryo building for uncut dice is untested. So is buying the hero's costume in the costume store. So is the group of buildings that only describe themselves: the architect's office, cosplay convention center, hall of records, job center, dye shop, monster pedia, punk rock club, growth chamber, sticker museum, yard sale and police station. The wanted tests cover each of these: the cryo freeze and the costume purchase each charge the right price and take effect, and each info building opens and closes back to the town. Without them, a regression in any of these flows could go unnoticed.

The tests in this class already follow a shared pattern. StartInTown boots a game against a local GameServer. TapBuilding or a tap at Where(Building(...)) enters a structure, and GameHarness.FramesUntil waits for Game1.overlaymode to reach OverlayMode.BuildingInterior. A finally block always calls GameHarness.Stop. Private managers are reached through the Field reflection helper. I can build the new tests from these same pieces, so I need no new harness code.

For the cryo building, the state has to be known before the freeze starts. I give the hero a monster with TryToAddNewMonsterToBackUpMonsters(1, ...) and assert that it succeeded. I add exactly GameBalanceStats.CryoFreezeCostInCryo uncut dice. Then I record the dice count and the size of Player.MonsterCatcherMonstersStored. Inside the building, the room is the cryoroomManager field of shopinteriormanager. Its CryoActivateButton opens the swap screen. From the monsterswapmanager's monsterscroller, the first icon's position is scroller.Origin plus the icon's vLocation, because icon locations are probably relative to the scroller. The freeze button sits at screen centre. The premium pop-up's buy button I tap at about 0.7 of the reference width and y 510; that spot is an inference and still needs checking against the pop-up layout. The test then checks three things: the frozen store grew by one, hero.PetMonsters[0].MonsterID is -1, and the dice dropped by exactly the freeze cost.

The costume store works the same way. I look up the expected costume index with Costumes.CostmeData.GetintArrayForCostume for the hero's template and costume 1. I fund GameBalanceStats.CostumeCost and tap the store's buy button, which I place at a fixed point, (716.8, 500). A fixed point is fragile, but the button is probably not easy to reach by reflection, so I note in a comment that the point is BuyCostumeButton. After the same pop-up confirmation, Player.CostumesPurchased[costume] should be true and the dice should drop by the costume cost. Reading the exact price constant, rather than a hard-coded number, keeps the test valid if the game is rebalanced.

The info buildings share one behaviour, so a single loop over the eleven types is better than eleven near-identical tests. There are two complications. First, roughly half the taps on a built building bring up the clerk's talk instead of opening the building. So after tapping, I check OverworldManager.overworldhintmanager.OverWorldHintManagerIsActive, and when it is active I wait a little and press its backbutton. Second, each of these rooms keeps its own manager field inside shopinteriormanager, and naming every field would tie the test to eleven private names. Instead I scan the non-public instance fields for the single non-null object that has an okbutton field, and I use .Single() so the test fails loudly if that assumption stops holding.

Edge cases: each iteration must fully return to the town, to OverlayMode.None plus a few extra frames, before the next tap. Otherwise leftover input or overlay state would bleed into the next building. I also assert that ShopInteriorManager.InteriorThatWillBeActivated equals the tapped type, so a tap that lands on the wrong structure cannot pass silently.

No production code needs to change. What these tests pin down is the rule for charging and taking effect: the dice are deducted by exactly the configured cost, and the purchase or freeze actually lands. For the info buildings, they pin the round trip from entering to leaving.